Several town screens show details that the event tests never check. The task panel's main task should name its quest and show its win progress. The daily fight tasks should count quests the player has already fought today, and show their name and a description with the target. After talents are learned, the battle point on the main bar should go up and the label should show the new value. The turn table's prize view should list every row that has a prize. The tests should pin all of this down so it cannot quietly regress.

Right now the daily task test builds a town with an unchanged account and then checks only one thing on the second daily row: the progress reads 0/3. That passes even if the daily fight tasks never count a real fight. It also passes if the rows show empty or wrong names and descriptions. The main task on the first tab is not looked at at all. I want the account to start with a normal quest already fought once today, which means setting dayTimes on the first quest to 1. Then the daily fight row should read 1/3, and its name and description should match words 219 and 220, with the target 3 formatted into the description. On the main tab, the first row's description should be word 218 formatted with "First Steps", and its progress should read 0/1, because that quest has been fought but not won.

The talent test also starts from the default town, and its checks all concern the talent panel: opening info, learning, and being refused with word 506 on PostSlot4. Nothing checks that learning a talent changes the player's power. That matters to players, and it is where a stale label on the main bar would show up. To check it I need a job whose early talents clearly raise a stat that feeds the battle point. The Swordsman, Toggle2 on the character creation screen, has Blade talents that raise attack. So instead of the Town helper I go through EnterGame and EnterCreateChar, pick that job, and wait until both MainUI and TownUI are open.

Before touching talents I record GetBattlePoint and check that MainUI/Top/PlayerInfo/Power/Label already shows it. That way a later mismatch cannot be blamed on the label never having been set. After the existing refusal checks I close the panel with ButtonCancel. Then I assert that the battle point is strictly higher than the recorded one, and that the label shows the new value. A strict comparison, rather than a check that the value changed, also catches a talent that lowers power by mistake.

For the turn table, after the reset brings turn_entries up to 8 and reset_times to 1, I open the view with ViewBtn. I expect exactly 10 rows with prizes. Counting screen lines that match "button Scroll View/Grid/<number>/ItemPerfab" with Regex.Matches handles rows whose indices are not known in advance. That needs System.Text.RegularExpressions added to the imports. I close DropViewPanel/Btn before the existing money, stone and item sum is taken, so the rest of the test runs as before.

A few timing details matter. The main task row is waited on with Until rather than asserted at once, because the panel may fill in after it opens. I also add a one-second wait before clicking Talent on the freshly created character, since the town UI may still be settling. The daily row index on the daily tab (TaskPerfab(Clone)#2) is the same one the current test relies on.

If any of these assertions fail against the current game code, the matching fix belongs in the task panel, the talent and main bar refresh, or the drop view listing. Those files still need a look to see which of them actually change. The tests should pin the exact label texts and counts above, so that a regression in any one screen shows up on its own.